The scroll box misbehaves in several ways. Asking it to scroll to a position inside its content moves the content the wrong way horizontally. Once the content has moved, the target is also measured wrongly, so a second request lands somewhere else. Clearing or replacing the content while a drag, coast or spring-back is running leaves the box stuck in that motion and still attached to the old content. Turning a scroller's fade-out off should keep it visible. A plain group of bounding boxes should report the box that encloses all of them. All of this needs tests.

Today ScrollToPosition turns the requested point into a fraction by dividing it by the content's TopLeft plus its Size. That is only correct while the content sits at the origin. After one scroll, TopLeft is negative, so the divisor shrinks and the same point maps to a larger fraction. The two axes are also applied differently. Left is set to BoundingBox.Left plus the fraction times the width, while Top subtracts. Horizontally, the content moves right, away from the target, and GetCorrectTopLeftPos then clamps the overshoot back inside the bounds. The comment there even describes the opposite directions as if they were intended. The fix is to divide by Content.BoundingBox.Size alone and to subtract on both axes. I will keep the existing 0..1 clamp on the fraction and the alignment.

For the clearing problem, the spring-back state subscribes to ContentsCombined.SizeChanged on whatever box is current when it activates. If content is swapped while that state is active, Deactivate unsubscribes from the new box and leaves the old subscription behind. A coasting state likewise keeps driving content that is gone. I could make every state remember the box it subscribed to. It is simpler and covers drag, coast and spring-back at once to force the state manager into the idle state when content is cleared or replaced, before the content is dropped. Deactivate then still sees the same box. The null-content early return stays first, so an empty box does nothing. The comment in the spring-back state's Activate should say this.

A test should pin down the following. With a 200×200 box and 400×400 content at zero alignment, scrolling to (100,100) puts the content's TopLeft at (-100,-100). A second request for (200,50), made from that moved position, gives (-200,-50), which shows the target is still read within the content. For clearing, the test presses and drags upward in 20-pixel steps and releases. After two frames the state is Decelerating. The test then calls Clear, and after two more frames the state is Idle.

In the same test I want to cover a Scroll whose fade-out is enabled with short delays and then disabled before the hold ends. After waiting well past both delays, its pixel should still draw white. I need to check whether DisableFadeOut already resets the pending fade or needs a fix. The wait is a real sleep because the fade probably runs on wall-clock time.

I also want an assertion that a GroupBox of plain BoundingBox items reports their union. A box at (5,5,10,10) and one at (20,0,5,5) should give (5,0,20,15). That needs a BoundingBox alias in the test file, since the XNA namespace also has a type with that name.